The sleep and auto power-off settings use bare numbers to mean "never": 100 for sleep and 0 for power-off. These values are repeated wherever the interval option lists are built and wherever the current setting is turned into a label. Each screen has to know these numbers, and they can drift apart. The "never" values should be defined once, shared by every place that offers or displays these settings, and the behaviour should stay the same.

In this file, the sleep interval list pairs IDX_SLEEP_NEVER_SLEEP with the literal 100. The power-off list pairs IDX_POWER_NEVER_SLEEP with the literal 0. Another settings page repeats the same literals when it builds labels: sleepInterval == 100 and powerOffInterval == 0 show only the localized minutes string, and any other value prints as an integer. Nothing ties these together. The comments on that page even have to explain that power-off uses 0 instead of 100, which shows how easy the two are to confuse.

I want the sentinels to live in one shared place, and SystemSettingsOps in Sigma.Model.Mediator is where I'll put them. That means adding NEVER_SLEEP and NEVER_POWER_OFF there with the same values as today, 100 and 0. Local constants in each view would still let the two pages disagree. Both files need the Sigma.Model.Mediator using, and the other page's comparisons switch to the shared names. The non-never entries (10, 5, 3, 30, 20, 10 and the rest) keep their literals, because they are real minute counts and not sentinels. The stored values have to stay exactly 100 and 0, since existing settings probably hold those numbers. A test should pin down that each list's "never" entry carries the shared constant, and that the label code still shows only the minutes string for those values and integers for all others.